Nothing checks that the story campaign works from start to finish. Starting it from the campaign select screen seems unreliable: confirming on the character box does not clearly reach the first match. Please make sure a player can go from the main menu into the first campaign level, see the intro dialogue, lose and retry, win and continue to the cutscene. Finishing the last level should record the completion, award the campaign achievements, reset the saved session and move on to the Trials. This matters because campaign progress is saved, so a broken flow quietly loses player progress.

Today the campaign select screen subscribes StartCampaign in Awake, right after base.Awake(), through boxes[0].PressedConfirm. That only works if boxes already holds the character selection box by then. Where boxes gets filled still needs a look, but if it happens later (for example on Enter), the index fails or hooks nothing. Then confirming on the box never starts the campaign. That matches the symptom. I want the subscription to go to the actual CharacterSelectionBox under the screen, found with GetComponentInChildren<CharacterSelectionBox>(). That way it no longer depends on the order boxes is set up in.

I could move the subscription into Enter, where the boxes are probably ready. But Enter runs every time the screen opens, so the handler would be added again on each visit and StartCampaign would fire several times. Keeping it in Awake, which runs once, and looking the component up directly avoids that.

The fix is small. The real gap is that no test walks the campaign, so I want one end-to-end test for the normal path. From the main menu, two LeftArrow presses and C should reach the screen showing "The Apprentice". Another C should produce a Deathmatch on "Arena" with players "The Apprentice" and "The Demon". The first player should be exactly CampaignDirector.Player, and the opponent's BotDifficulty should be 20.

Next the test covers the dialogue. "Your first lesson, apprentice!" should stay up after 120 more frames, because dialogue should wait for confirm and not time out. Confirming leads to "Bring it on." Then I kill the human player. A "> Retry" / "Quit" menu should appear, with Session.LevelIndex still 0. Retrying should make a fresh Deathmatch, and CampaignLevel.NumberOfRetries should be 1. The intro line should not play again on the retry, which is an edge case worth pinning down. Killing the demon should bring up "> Continue", move LevelIndex to 1 and leave positive Points and Time. It should also be saved, which I check by reading the Normal session back from Game.Progress. Continuing should reach a Cutscene that shows "This is not over."

A second test covers the ending. I set the Legendary session's LevelIndex to 1 before entering the screen. I add a DownArrow before confirming, which I expect chooses that difficulty or its saved session; I'll check that against the screen's layout. After "This is not over." I keep a reference to the demon's PrimaryEntity. Once I confirm and "On to the Trials!" shows, that entity should be gone, checked with == null so the engine's destroyed-object comparison applies. After the last confirm the test checks several things. CampaignCompletion for "apprentice" should be exactly Legendary, both in Game.Progress and in Statistics. The THE_APPRENTICE and ZERO_TO_HERO achievements should be complete. The session's LevelIndex should be back to -1, and the game should end up in the Trials state.

Both tests rely on the Until and Kill helpers, so I need to confirm those exist in this test class with the signatures I'm using. Separately, in the existing save-and-restart test, the NAPPA CompleteAchievement call looks like a leftover. It actually serves to save progress before settings are saved. I'll add a short comment saying so, so nobody removes it.